In VortexDebris, the per-frame update uses the short local names `psf` and `sz`, which say nothing about what they hold. A reader has to work out from the arithmetic what each one means. The names should describe their role, and the debris should behave exactly as it does now.

Right now the update computes `psf` as 1 plus `length.FindMidFactor(lengthMax, 0f)`. That value grows from 1 at spawn distance to 2 at the centre, and it scales two things: the inward `length.Step` pull and the z-rotation spin. `sz` is 1 minus `length.FindMidFactor(0.1f, 1.25f)`, and it drives the scale, which runs from full size down toward 10%. The comments already explain both ideas, but the names do not. I'll rename them `pullFactor` and `shrink`, so each name states what the value does, and update the comment that mentions the old name.

I considered pulling these into fields or helper methods, but neither value is reused outside this update, so plain local renames are enough. This matches the cleanup being done in similar classes. There is no behavioural change: every expression, constant and argument order stays the same, including the 3f spin multiplier and the 0.9f shrink weight. There is nothing new to test. Existing vortex behaviour, meaning pull speed, spin and shrink against distance, should come out identical, and a compile check covers the rest.